When I place a door in a bay and then run the wall-purlin command on that bay, the purlins do not treat the opening properly. The door posts placed earlier are not reliably found. Purlins should skip the opening height between each pair of door or window posts, with one purlin at the head and one at the sill, so the opening is framed.

The bay loop collects the bay's door and window columns through GetDoorWinCol. It passes in collectorCol, the same shared collector that is later handed to FormABeam. A FilteredElementCollector is narrowed in place by every filter applied to it. collectorCol is probably built once, earlier, and may already be restricted, or may not reflect columns added since it was made. If so, GetDoorWinCol can miss the door posts, and FormPurlinForInterval never sees a pair of posts. That means it never skips the opening height and never adds the head and sill purlins at pTop and pBottom. Filtering collectorCol again would only narrow it further and could upset FormABeam's use of it. So I build a new collector for this call from m_activeUIDocument.Document, limited to FamilyInstance in OST_StructuralColumns. The cost is one document query per bay, which is acceptable.

The fixed array of 100 entries, and the left-to-right sort that follows, stay the same. A test should place a door, then run the wall-purlin command on that bay. It should assert that the purlins between the two posts stop at the opening height, that one sits at the door head, and that the regular purlins above it continue. It should also assert that no sill purlin appears when the door starts at the column base.